Domain of Storms leaves units in an inconsistent state when its damage kills them. In one damage path, dead units are never taken off the world map. In another, they are removed from the army manager but remain in the spell's own target collection. Killed units should be cleaned up everywhere.

In DomainofStormsEffect there are two places that apply spell damage. In the first, after damage, a unit with hitPoints <= 0 is passed to WorldArmyManager.RemoveUnit with UnitRemoveCause.DAMAGE. That unit still stays in allValidUnits, so later iterations or ticks of the effect can pick a corpse as a target. The second path, which calls D20SpellEngine.CalculateSpellDamage and then WorldSpellDamage, never checks hit points at all. Units reduced to zero there linger until something else notices them.

My fix is to make both paths behave the same way. After damage, if hitPoints <= 0, the unit is removed through the manager and also dropped from allValidUnits. I am reusing the existing RemoveUnit call so this stays consistent rather than adding new handling. One thing I still need to look at is whether either removal happens while allValidUnits is being enumerated with foreach. If it is, Remove would throw, and the loop would need to iterate over a copy. A test should kill units through each damage path and then assert two things: the unit is gone from the manager, and it is never targeted again.